Creating a site picker for a stocklist means calling SelectEntityViewModelFactory.CreateInstance with a long run of named arguments, most of them null. These names no longer match the factory's current parameters. The call should pass only the multi-select setting and the select context, using the current names.

The stocklist sites control builds its site selector by calling SelectEntityViewModelFactory.CreateInstance<ListSite>. It passes showSelect: true, norrorelFilter, selections, queryDefinitions, infoFunction and selectGridComplementaryInfo all as null, then selectFromListContext and isMultiSelectEnabled: false. Other callers now use a smaller set of names: isMultiSelect, filter, selections, preselectedIds and selectContext. So the old names here probably no longer resolve. I could map each null argument to a new name one by one, but the other call sites leave out most of the nulls. I will do the same: pass isMultiSelect: false and selectContext: selectFromListContext, and keep the typed generic call.

The one value I need to think about is showSelect: true. The new call has nothing that matches it, so I still need to check whether the factory's default covers it. Single selection must keep working, and EntitySelectionUpdated and SetParentConductor are set up after the call exactly as before. A test should check that the returned view model is single-select, lists the context's custom site items, and calls onEntityIsSelectedEdited when a site is picked.